In DailyGame, the field and constructor parameter `countResp` is misnamed. It actually holds the cooldown in seconds before the bonus spin comes back, but the name reads like a count of respawns. Readers misread the cooldown logic and may pass the wrong kind of value. The name should say that it is a respawn delay. Behaviour must stay exactly the same.

Today `_countResp` is set from the constructor's `countResp` argument. It is only used as a duration. The bonus-spin check compares `Globals.GetUnixTime() - _lastTimeBonusSpin` against it with a strict less-than. When the cooldown has not elapsed, the code schedules `RespawnBonus` through `UTimer.SetTimeout` for the remaining seconds, `_countResp` minus the elapsed time. The comment there even gives the example of 3600 with a spin taken 600 seconds ago, which leaves 3000 seconds. So the value is a delay, not a count, and the name misleads. I'm renaming it to `_respawnDelay`, and the parameter to `respawnDelay`. The comment example changes to match.

This is purely a rename. The comparison, the subtraction and the other event-string arguments keep their order and meaning. The parameter's position in the constructor stays the same, so positional callers still compile and behave as before. Any caller that passes it by name (`countResp:`) would break, so I still need to search the project for named-argument uses. No new test is needed beyond the existing cooldown behaviour: the remaining-time calculation and the boundary where elapsed time equals the delay should be unchanged.